The contract message registration block wraps every handler in an explicit Action<MessageEnvelope> cast, covering both the named handlers like OnProposeContract and the inline lambdas that call HandleSimpleResultReply. The casts add a lot of noise to a long, repetitive list and make it harder to see which message name maps to which handler. I want the registrations to read cleanly without the casts, while every message name ("ProposeContract", "RuleContractResult", "ContractNotice" and the rest) stays bound to exactly the same handler and confirmation text.

Right now the registration method calls NorvetecCore.Messages.RegisterHandler once per contract message, always with the "Economy" namespace and a message name. Each handler is cast to Action<MessageEnvelope> first. There are two shapes. Request handlers are method groups such as OnProposeContract, OnRespondContract and OnRuleContract. Result handlers are either method groups, like OnPendingContractsResult and OnContractDetailResult, or lambdas that forward the envelope to HandleSimpleResultReply along with a fixed confirmation string. The comment at the top of the block says handlers are void and that replies come back as separate messages. That fits every target being an Action.

I want to drop the casts and pass the method groups and lambdas directly. The risk is overload resolution on RegisterHandler. A cast like this usually exists because RegisterHandler has, or once had, more than one delegate-typed overload, and a bare method group or lambda would be ambiguous or would bind to the wrong one. Before removing anything I still need to look at the overload set RegisterHandler currently exposes. I expect to find either a single Action<MessageEnvelope> parameter or overloads whose delegate return types differ.

If a Func-style overload exists, I think it is still fine. A void method group only converts to a delegate with a void return, so OnProposeContract and the others can only bind to the Action form. The lambdas have HandleSimpleResultReply(...) as their expression body. If that method returns void, the lambda cannot satisfy a Func either, so it also lands on Action. This depends on two things I still have to confirm. First, that HandleSimpleResultReply and every On* handler used here really return void. Second, that the project's language version applies the method-group return-type rules. If some handler quietly returns a value, removing the cast could move it to a different overload and change routing behaviour without any compile error. That is the case I most want to rule out.

I prefer removing the casts to the other obvious cleanups. One would be a small local helper that wraps registration for the "Economy" namespace. Another would be a table of name and handler pairs. Both would restructure a block that currently maps one-to-one onto the message names, and both would add indirection. Dropping the casts keeps the same calls, the same order and the same strings, so checking the change is just reading each line. Nothing else in the block needs to change. The message names, the "Economy" namespace and the reply texts such as "Contract disputed and frozen. An admin must rule on it." all stay exactly as they are. So does the ContractNotice registration for club notices.

No other files should need edits, provided RegisterHandler already accepts an un-cast void handler unambiguously. If the build reports an ambiguity on any line, that line is telling me the overload set is different from what I assumed. In that case I would restore the cast on that line rather than change the messaging API.

For verification, the first check is that the project compiles with no ambiguity errors on any of the registration calls. Beyond that, a test should dispatch each registered message name through the messaging layer and assert that the expected handler runs. For the simple result replies, it should also assert that HandleSimpleResultReply receives the matching confirmation string, for example "Ruling recorded." for RuleContractResult. That pins down that no registration moved to another overload or lost its text.